Any exception thrown by a downstream handler after a request has already authenticated is caught by the JWT validation middleware and turned into a 401 "Authentication error". Real server errors get reported as authentication failures, which misleads clients. Only failures during authentication itself should produce a 401.

In JwtValidationMiddleware, the try block covers extracting the token from the Authorization header, validating it, logging the successful authentication, and then calling `await _next(context)`. The catch-all then calls HandleAuthenticationFailure for anything thrown. The comment above it says this outright: an exception from further down the pipeline ends in a 401. The cause is simply that the `_next` call sits inside the try. I'll move `await _next(context)` to after the try/catch and narrow the try to authentication work. The catch needs an explicit `return` so a failed authentication doesn't fall through into the pipeline. I'll update the comment to match.

The early-return branches inside the try should still skip `_next`. They probably already return, but I'll check each one. Downstream exceptions will now propagate to whatever error handling sits above this middleware, which still needs a look.

Tests should pin down three things. A validation exception still yields a 401 and `_next` is never invoked. A throwing downstream delegate after a valid token propagates its exception instead of returning a 401. A valid token calls `_next` exactly once.